The tests fill meter records with names that look like specific vendor products, such as "MPI"/"530", "MRU-200" and "MIC-…". We want generic, descriptive names like "Installation tester" or "Earth tester" instead, so the fixtures don't suggest any particular manufacturer. Test behaviour and assertions should stay exactly the same.

In this test, protocolTableMeters.AddMeterts is called three times. Two calls put meters into TableR07 with name/type pairs "MPI"/"530" and "MRU"/"200", and one call puts a meter into TableR08. The test then checks that GetMetersCount returns 2 for TableR07 and reads the rows back with GetMeters. The name strings look like product model designations. Nothing about the scenario depends on them, so I can swap them for neutral descriptions: "Installation tester"/"multifunction" and "Earth tester"/"earth". Serials, ranges, precision, dates and table assignments stay untouched.

The same kind of values show up in other test files that call DodajMiernik and UpdateMiernik, so I'm renaming them there too, to keep things consistent. Some of those tests look rows up by serial number and then compare fields. Any assertion that compares the name or type field would have to change as well, so I need to check the rest of this method for that before finishing. The new values contain spaces and are longer than the old ones. That should be harmless, but the column width for meter names probably deserves a quick look.